A report offers no way to see which filter groups it provides or which filters its query asks for. Screens that build a report's filter panel need both, with the filters in the order the query uses them, so the user's input lines up with the query.

Today the Relatorio class exposes related data such as SubRelatorios and GrupoRelatorio, but nothing about filters. The filter data lives in its own tables. The report-to-filter-group link is a list that can be selected by report, and the filters a query requests are stored per query, in the order their blocks appear in the query text. I add two read-only properties that mirror the SubRelatorios style. FiltroGrupos builds a RelatorioFiltroGruposList on the report's Database and selects it by the report's ID. Filtros selects the RelatorioFiltroList by refRelatorioQuery and returns its Filtros projection, which keeps the query order and skips rows whose filter is missing. I also need the Filters namespace import.

Neither property caches, so every access queries the database. Callers should hold the result in a variable instead of reading the property inside a loop. If a report has no query, refRelatorioQuery is probably 0, and the list should simply come back empty. That is worth pinning in a test. Other tests should check that filters come back in the stored query order and that a report with no groups returns an empty list, not null.